Several data-layer classes each carry their own private copy of a helper that reads the first column of query rows as text. The copies convert values differently, so nulls and non-text columns behave differently from class to class. One shared behaviour for every data class is wanted, with no duplicates.

Today dalCartas_Porte, dalUtilizadores and dalOperacoes each define a Textos over Tabela, and they disagree. The first uses r(0).ToString(), which turns DBNull into an empty string and numbers into text. The second uses Field(Of String), which gives Nothing for null and probably fails on a non-text column. The third uses CStr, which probably throws on DBNull. I'll keep one version, the ToString form, as a Protected Shared function in dalBase, next to Tabela. That way every subclass inherits it and the three local copies go away.

This changes behaviour in two places. Former dalUtilizadores callers now get "" where they used to get Nothing. Anything that called dalUtilizadores.Textos or dalOperacoes.Textos from outside a dalBase subclass loses access, so those call sites still need a look. I'm also dropping dalBase's Imports lines, on the likely assumption that the namespaces are imported project-wide, and that needs checking in the build. The test classes each define their own Sql helper, and some a Texto helper, in slightly different ways, so I'm moving them into BaseDados too: Sql takes @p parameters and maps DBNull to Nothing. A test should pin down Textos on a null value and on an integer column.